The touch-handling code in the virtual joystick names its local variables inconsistently. The finger-down and finger-up checks use an "a" prefix for the current touch, the "found other" flag and the other-joystick loop variable. Elsewhere in the same class, locals already use a "v" prefix, for example vFingerPresent. These locals should follow the same naming convention as the rest of the class so the code reads uniformly. Behaviour must stay exactly as it is.

GetInputDown walks Input.touches and skips any touch whose phase is not Began or whose position falls outside the joystick rect. For each remaining touch it checks whether any joystick in m_OtherJoystick already holds that fingerId. If none does, it stores the touch's fingerId in m_FingerIndex and returns true. GetInputUp scans the current touches for one whose fingerId matches m_FingerIndex and sets vFingerPresent if it finds one. The second method already uses a "v" local, but its loop variable is aTouch, and GetInputDown uses aTouch, aFoundOther and aVirtualJoystick. The two prefixes mixed together make it unclear what "a" is meant to signal.

I'll rename these locals to vTouch, vFoundOther and vOtherJoystick. I prefer vOtherJoystick to vVirtualJoystick because it says the loop goes over the other joysticks, not this one. This is a rename inside method bodies only, with no change to fields, signatures or control flow, so nothing outside these two methods is touched. Each name is scoped to its own method, so reusing vTouch in both is fine. No new test is needed. Existing touch behaviour, such as claiming a finger only when no other joystick owns it, should be unchanged, and any current tests should still pass.